The two places that load an inspection's photo from the database each spell out the byte-array-to-stream conversion in three statements, with throwaway locals. This is noisy and repeated. I want the photo-loading branches written more compactly, with identical behaviour, so they are easier to read and keep in sync.

In both spots, the code runs photoCmd.ExecuteScalar and checks that the result is neither null nor DBNull. It then casts the object to byte[] and stores it in a local named bytes. Next it wraps that in a new MemoryStream held in photoStream, and finally assigns the stream to inspection.PhotoStream. Neither local is used again, so they add lines without adding meaning. The two copies are identical, which makes them easy to let drift apart.

I will collapse each branch into a single assignment that builds the MemoryStream straight from the cast. The null and DBNull guard stays exactly as it is, and so does the cast. A non-byte[] value still throws InvalidCastException as before. I am keeping the fix inline rather than pulling it into a helper, because the surrounding command setup differs between the two sites and this is purely a tidy-up. Nothing else needs to change. Any existing test that loads an inspection with a photo and one without should still pass: PhotoStream holds the stored bytes when a photo exists and is left untouched when the column is null.